When a segment's in or out time changes, its Duration is recomputed but nothing is told that it changed. Bound views show a stale duration, and a marked segment's parent keeps an outdated cut-sum total. Both should refresh immediately.

Today the InTime and OutTime setters store the value, recompute m_duration as m_outTime minus m_inTime in uint arithmetic, and raise a property change only for the time itself. Duration changes silently, so anything bound to it goes stale. For a segment with m_isMarked set, the parent's summed duration is also wrong until something else triggers setFatherCutSumDuration. The fix is to raise "Duration" in both setters and, when the segment is marked, call setFatherCutSumDuration. I do this in the setters rather than giving Duration its own notifying setter, because m_duration is derived and the setters are the only places it changes here.

There is an edge case. While OutTime is below InTime, the wrapped value now spreads to listeners and to the parent sum until the other bound is set. I'll update the comment so it names both notifications. A test should set InTime and OutTime and check that a "Duration" notification fires for each. It should also confirm that a marked segment's parent total updates and an unmarked one's does not.